The PvP host tests cover a refused and an accepted solo challenge, but nothing covers the Tiger vs Dragon mode end to end. We want a test that enters it from the main city with no other player waiting, then checks three things: the role wins once ready, the award window shows the reward count, and its go button leads to the end window. Windows opened through the window manager should also survive the battle's cleanup. The two challenge tests should stop repeating their setup, and should not reply before the host's invite has really been answered.

Today the two challenge tests in PvpTests each do the same dance by hand. One is the refusal test and the other is the one that accepts and fights. Each opens a TcpClient to the login port plus one, sends CS_LOGIC_CMD_NEW_USER for a random uid named "other", and sleeps 200 ms. Then it calls CSoloPvpSys.Instance.ReqSingleChallengeInvite with the rid derived as uid * 1000 + 1. It waits only until the error_ui_window is open, then sends CS_LOGIC_CMD_PVP_CHANLLENGE_REPLY from the other connection with accept 2 or 1. Everything after that runs inside the using block, so the other connection stays open.

The "sent" wait is weaker than it looks. The waiting window can already be open before the server's answer to the invite has come back. That answer is what gives the window its cancel, HandleErrorWindow.m_noCallBack. If the other side replies before the server has handled the invite, the reply can race it. So before inviting I clear m_noCallBack to null. The wait then requires both the window to be open and m_noCallBack to be non-null, which means the server has the invite when the reply goes out. Clearing it matters: a value left over from an earlier window would satisfy the check at once.

Rather than fix this twice, I pull the shared part into one static helper. It takes the host session, the uid and the accept value, plus an Action to run while the connection is still open. The rid is computed inside it. The refusal test becomes a call with accept 2 whose continuation waits for the content label to equal TextData.GetText(173003, "other"). The acceptance test passes accept 1 and keeps its whole battle sequence in the continuation. I considered having the helper return the stream and leave disposal to each caller. A continuation is simpler, though, because both tests need the other side alive for their remaining asserts, and the using block keeps cleanup in one place even when an assert throws.

The new Tiger vs Dragon test enters through the Lua entry point, WrapSys.TigerVsDrgon_Enter, via host.Run. Nobody else is queued, so the role's side should win once it reports ready. The result should then give way to the award window. The test waits for tiger_vs_dragon_award_ui_window and asserts that CTigerVsDragonSys.Instance.m_BattleResult.m_win is true. It checks that the itemNum label reads "1000", clicks btn_go, and waits for tiger_vs_dragon_end_ui_window. Pinning the label and the follow-on window checks that the flow finishes, not just that a fight starts.

Walking that flow exposes a problem in the window manager. It instantiates window prefabs through ResourceMgr.GetInstantiateAsset with default flags. Those instances are probably tracked among the copies that a battle's clear tool destroys when the fight level loads or unloads. A window opened around the battle could then vanish under the manager, which still thinks it is open. I'll pass the extra arguments, false and true, so the manager's windows are kept out of that set. I'll add a comment saying why. Exactly what those flags mean in ResourceMgr still needs a look, so the call matches what the clear tool skips. I also need to check that no caller relied on the clear tool tearing windows down, since the manager will now own their lifetime entirely.

Edge cases: the random uid ranges stay as before, so reruns against a persistent server can still collide, though rarely. The Tiger vs Dragon test assumes the server lets a lone entrant win rather than time out. If the waits fail, output.ToString() on the first one should make the cause visible.